The engine declares its own parameterless callback delegates with cryptic names like `cs` and `dl`. They duplicate what the standard library already provides and are hard to read. Callbacks across the engine should use the standard framework delegate types so intent is obvious and the redundant declarations can go away.

Right now the menu class stores `delButtons` as the custom `dl` delegate. `OnStartNew` builds its confirm and cancel callbacks with `new cs(...)` and hands them to `LAEngine.DrawConfirmMenu`. The confirm callback resets `$.current_level` to "Level_0", saves, changes level and hides `LAGD.BgPic`. The cancel callback redraws the main menu. `cs` and `dl` are both plain `void()` delegates, the same shape as `System.Action`. `cp`, used for `OnDrawFrame`, is replaced by `Action<double>`, so its parameter is probably a double.

I'll switch these to `Action` and keep the lambda bodies exactly as they are, so behaviour doesn't change. The one catch is that distinct delegate types aren't interchangeable, even with the same signature. So `DrawConfirmMenu`, `ConfirmDialogData`'s fields and constructor, and every assignment to `delButtons` have to move together, and files need `using System`. Once nothing references `cs` and `dl`, I can delete them. There's nothing new to test beyond a build and a quick check that confirm and cancel still fire.